In the main menu's volume settings, pressing RESET puts the music volume back to its earlier value and saves both volumes. The sound effects volume heard in the game is not restored, though, so what plays no longer matches what was saved. RESET should restore both volumes right away.

Right now the RESET button calls MusicManager.SetVolume(oldMusicVolume) and then writes both oldMusicVolume and oldSFXVolume to PlayerPrefs under "Music Volume" and "SFX Volume". The SFX value is saved but never applied. Whatever the SFX slider last pushed into the audio system keeps playing until something later reads the pref again. That mismatch is the bug. The music path has a static manager, so one call is enough for it.

For SFX I plan to look up the "AudioController" GameObject and call SetVolume(oldSFXVolume) on its AudioLibrary component. That is probably the same route the SFX slider uses, but I still need to confirm it. The controller might not exist in the menu scene, so I'll null-check the Find result instead of assuming it is there. A test should set SFX to some other value, press RESET, and check that both the AudioLibrary volume and the saved pref equal oldSFXVolume. It should also check that RESET does not throw when there is no AudioController.